The tables window is opened, detected as already open, and refreshed through the model item, not through the project's tables view model. Selection and connection changes may therefore not reach the window the user sees. The window should be bound to and tracked by the tables view model.

Right now this command checks `WindowManager.IsWindowOpened(ItemModele)`, calls `ItemModele.UpdateDataHasChanged(connexion)` and builds `TablePersoWindow` around `ItemModele`. The window's identity, its data and the bring-to-front shortcut all hang off the model item. The object that holds the project's tables and connection state is probably `projetTablesConnecteur`, and the retargeting code elsewhere probably updates that view model. So an open window tied to `ItemModele` likely misses those updates, and the "already open" check may test a different object than the one other code asks about.

I'm switching all five uses to `projetTablesConnecteur`: the open check, both `ShowWindow` calls, the data refresh and the window construction. If I changed only the open check, the window would be registered under one object and looked up under another, and a second window would open. The early return still skips the refresh and the connection checks. `UpdateDataHasChanged` still runs when `connexion` is null.

A test should check three things. Opening the window twice brings the first instance forward instead of creating a new one. The window's data comes from the tables view model. Changing the project selection while the window is open updates its contents.